The project does not build: code elsewhere refers to a set of belongings-record attributes, default and wanted feature IDs, device types, a virtual speaker device type, the H.264 RTSP port, a no-error code, VFC audio-out feature and match requirement values, video encoder and filter notification names, a disable-Aero notification, an encoder option bit, and encoder rate-control modes, none of which are defined. These need to exist under the names that code already uses. Where a value comes from an existing feature, device or requirement definition, it must match that definition so that the two can never drift apart.

The file sits in the IxroVo namespace and currently ends with a nested enum whose last member is enumPlaying = 2. It defines none of the identifiers the rest of the project probably expects: record attribute bits, default features, wanted capture features, device types, the VFC feature and requirement values, the video stream processing names, and the encoder flags. The cause is plain: they were never declared, so every reference to them fails to compile. I will declare each one with the name and nesting its callers use, at the end of the namespace.

Several values already have a meaning in the project. Feature IDs are PMFeatureType flags, device types are PMDeviceType values, and the least match requirement is PMFeatureRequirement.kFeatureRequireDefault. I could write the numbers in again. Instead, each member will be initialised from the existing definition, for example kBLDFeature_Contents from kFeatureTypeDesktopFlag and kDeviceType_AVStation from kDevice_mDNSTxtV1Hdmi. If those flags change, the aliases follow them. Only values with no source of their own get literals: the self-view attribute bit 0x02, the device attribute 0x04, speaker index 2, port 554, the no-error code 0, the encoder option bits 0x01, VQP 0 and CBR 1, and the hardware CBR 1 and VBR 2.

There is a risk in this. A C# enum member initialiser must be a constant that converts implicitly to the enum's underlying type. The uint enums draw on PMFeatureType, and DeviceType is int and draws on PMDeviceType. This only compiles if those members are constants of a fitting integral type, not members of another enum, which would need an explicit cast. I still need to look at how PMFeatureType, PMDeviceType and PMFeatureRequirement are declared before I settle on the bare references.

Some callers reach these through an enclosing class: PMContext.BelongingsFeaturesEnum, PMEnums.PM_ErrorCode and the VFCC nested enums. I will declare those classes as static partial so that they can merge with any other part. If any of them is already declared somewhere as non-partial, or as non-static, the declarations will clash, so that needs a check as well. The string constants, meaning the VSPConfig names and Notification.kDisableAero, must match exactly what publishers and subscribers use. A typo there would compile cleanly and fail silently at run time.

Some names are odd. RTSPVideoChannels.kRTSPVideoCode_H264 holds a port number, not a codec code, and BelongingsAttr defines only the self-view bit although bit 0 has a meaning too. I will keep the names callers expect and note the meaning in the summary comments rather than rename anything. I will not add members that nothing asks for.

A test should first confirm that the project compiles. Beyond that, it should check that each alias equals its source value. For example, kBLDFeature_AudioInputOutput, WantAudioCapture and ADSF_VFC_FID_Config_Audio_OUT should all equal kFeatureTypeAudioInputOutputFlag, and kDeviceType_RTSPCamera should equal kDevice_mDNSTxtV1Camera. It should also pin the literal values (0x02, 0x04, 2, 554, VQP 0, CBR 1, VBR 2) and the exact notification strings, so that a later edit cannot quietly change what callers depend on.